The heartbeat thread keeps polling the service after the connection has been closed or disposed. Once the semaphore is cleared, it skips the lock and goes on asking for service state every five seconds. The heartbeat should stop as soon as the connection is closed or disposed, so no polls run against a closed connection.

Right now HeartbeatTask sleeps 5 s, reads _semaphore into a local, and calls Wait on it only if it is non-null. The comment says that with no semaphore the poll just runs without the lock. So after CloseAsync or Dispose clears _semaphore, the loop keeps polling the service unguarded. The only thing that ends it is a failed poll. I treat a null semaphore as the signal that the connection is closed and break out of the loop before polling. After that check the local is known to be non-null, so the Release in the finally can drop its null-conditional. I also update the summary and the inner comment to match.

There is still a window: Dispose can dispose the semaphore while the heartbeat holds it. Release can then throw ObjectDisposedException. The existing outer catch still handles that by marking the connection closed.

A test should close or dispose the connection and check that no further state requests happen after the next sleep. It should also check that the heartbeat thread exits.